The test fixture data no longer matches the upgrade and starter-pack behaviour the lobby tests need to cover. Each target has one level-2 slot offering extra cards or a buff, but a mate's upgrade screen only handles card bonuses. The hero's genetic and armour screens have only one tier, while they now need two. Levelling a mate to 2 also silently grants its upgrade, which hides the unlock-for-a-price flow. The starter pack's in-app credits do not match what its offer shows. The fixture should match how these screens and purchases are meant to behave, so the tests check real flows.

Today the fixture builds 18 upgrades, two per target for targets 0 to 8. All of them sit in slot 0 at level 2. Odd ids give extra cards (1010) and even ids give a buff (bonus type 1, value 1, image "upgrade_buff"). UpgradeSlotsDB has one slot per target, all at level 2 and priced 100. Because an upgrade's level is the one at which it counts, a mate that levels up to 2 is given upgrade 9 for free. The existing test asserts exactly that. The behaviour I want to test is different: the slot stays locked after levelling up and is bought separately. A mate's screen also only deals with card bonuses, so the buff choice is the wrong second option for the swap test.

For upgrades, I make every entry a card bonus (bonus type 0, image "upgrade_cards"). The two choices in a slot become cards 1010 and 1020, so choosing the second one shows a different card, and a test can assert 1020 on the second card. I set every upgrade's own level to 1. No mate ever reaches level 1 by levelling up, so levelling up grants nothing. I extend the table to 26 rows. Ids 19 to 26 give the hero's targets 0 to 3 (genetic and armour) a slot 1, so the hero screens get their two tiers.

UpgradeSlotsDB grows to 13 rows: slot 0 for targets 0 to 8, and slot 1 for targets 0 to 3. Slot 0 of targets 0 to 3 opens at level 1 and every other slot at level 2, all still priced 100. Mate1's slot 0 keeps upgrades 9 and 10 and the 100 price, so the unlock test's 900-credit balance still holds. I am not raising the upgrade levels to make them match the slot levels. The comment should explain why upgrade level 1 is deliberate, because it looks odd beside level-2 slots.

For the starter pack, InappsDB product 5 grants 1000 credits, while reward 4 (the offer suggestion 1 shows) lists a card 5600 and 500 credits. A paid in-app grants only its credits, so the card in the reward never arrives and the amounts disagree. I drop the card row from reward 4 and set the product's credits to 500, so what is shown and what is granted are the same. I keep reward row ids as they are and just leave a gap at 6. The code that sums the shown credits from the reward still needs a check to confirm it only reads type-2 rows.

The tests should pin down these cases. Levelling Mate1 to 2 costs 50 credits and leaves the upgrades list empty. Unlocking and swapping gives upgrade 10 with card 1020. The starter pack, in both the unpaid and paid store cases, adds to cash exactly the credits on its label, and only when the purchase is paid. The hero's genetic and armour screens should set themselves up with two slots when they open.